Every remoting proxy reaches the wrapped object's Implementation through a runtime cast to IImplementable, both in its Implementation getter and in Equals. A mismatch only shows up as a cast failure at run time. The wrapped types should expose Implementation directly, so the compiler checks this access.

Right now the Implementation getter casts this.Impl to IImplementable, and Equals casts the incoming other the same way before comparing implementations. The comment says this cast throws when other does not implement IImplementable. So equality and unwrapping only work if every object handed in happens to carry that interface, and nothing checks it at compile time. The same pattern appears in every generated proxy: getters, Equals, and setters that unwrap arguments such as Cid, Val or Mbm. I want Implementation to be reachable as a plain member access on both Impl and other. I prefer this to swapping the cast for an `as` plus a null check, because that would quietly turn a type mismatch into a wrong equality result or a null unwrap.

This means the wrapped interfaces, and the types Impl and other are declared with, have to expose Implementation themselves. That needs to happen across the SDK interfaces, not only here. The comment about the cast throwing then no longer describes the code and should be revisited. Related leftover casts elsewhere, such as the IControl cast on ReplacementClone, become redundant too. A test should check that two proxies around the same underlying object compare equal. It should also check that a proxy wrapping another proxy still unwraps one level to the object the inner proxy exposes.